The static dictionary on ApplicationController that links each imported Payment to its result row is called just "dict". That name says nothing about what it holds, so anyone reading the import dialog or the controllers has to trace the code to learn what it is. Give it a descriptive name that says what it contains. Import behaviour must stay exactly the same.

Right now ApplicationController has a public static Dictionary<Payment, Tuple<Payment, ImportResult>> called dict. The import dialog fills it in two places, once after the scaling step and once further down in the second import path. Each time it sets every row to PENDING and then copies the Item2 values into Result.Items. ApplicationController then reads dict to mark unmatched payments NOT_FOUND and to fill in matched ones. Another controller reads it to get the result row for each matched payment while it handles overpayments. A plain rename to PaymentResults describes the contents, since the map gives the ImportResult for each payment. I choose it over wrapping the field in a property or a small class because it leaves the type and every lookup unchanged. A bigger restructure would risk changing behaviour.

Every reference has to change together, or the build breaks. That means both assignments and both AddRange calls in the dialog, the lookups in both controllers, and the comment that talks about "a key in dict". Other files probably use the field too, and I still need to search the whole solution for them. The rename changes no logic, so the existing import tests are enough. One test should pin that after an import each payment's result row is in PaymentResults and also in Result.Items. Matched rows should become FOUND and unmatched rows NOT_FOUND.